In the stream message class, the static flag that records whether assertions are disabled has an opaque two-letter name, `ds`. Its meaning can only be learned by reading the static initializer and the default constructor together. Sibling message classes carry the same kind of flag under similarly cryptic names, and the admin property list has the same problem. I want the field given a name that says what it holds, so the constructor's check reads correctly on its own and matches its siblings. Behaviour must not change.

Right now `JMSStreamMessage` has an internal static bool `ds`. The static initializer sets it to the negation of `desiredAssertionStatus()` for the class. The obsolete default constructor checks `!ds` and throws an `AssertionError` telling callers to use `javax.jms.Session` methods instead. So `ds` is true exactly when assertions are off. Only the surrounding comments explain that, and someone reading `if (!ds)` in isolation can easily get the polarity backwards.

I'll rename it to `assertionsDisabled`. That name states the true-when-off meaning directly, so the negation in the constructor reads naturally. I'm choosing this over inverting the flag to something like `assertionsEnabled` because inverting would mean flipping both the assignment and the test, which is more room for a slip in code whose whole point is a boolean polarity. The same rename is happening in `JMSMapMessage` (`dj`), so both message classes end up sharing one name. The comment above the constructor mentions the field by name and needs updating too. The assignment stays after `JMSMessage.dn()` in the static initializer, and the error text stays as it is.

The field is internal, so I'll search the assembly for any other readers of `JMSStreamMessage.ds` and update them as well. A test should check both cases. With assertions disabled, the default constructor should complete. With assertions enabled, it should throw `AssertionError` with the unchanged message.